When a RAGE preprocess takes a directory input whose conversion is put off until build time, as map and vehicle preprocesses do, a platform override set on that directory should be honoured. The prebuild step should produce a RageProcessor convert that takes the same directory node as its single input and carries the overridden platform, not platform-independent. This keeps such exports from being converted for the wrong target.

The test fixture already covers platform-independent RPFs that are packed for each enabled target, but no test covers a preprocess with delayed directory evaluation. I want a small helper that builds that setup the way a map or vehicle preprocess would. It creates a models.rpf asset under $(target) as Pf.Independent, wires a RagePreprocessor process from the directory to that rpf, and sets Constants.RageProcess_DelayedDirectoryEvaluationParameterName to true. Using the existing Tree.CreateProcess and root.Processor calls keeps it consistent with the other cases in this fixture.

The test then creates a non-recursive export directory with a "*.*" filter, sets Constants.Platform_Override to Pf.Win64 on it, runs the existing Prebuild helper, and picks out the single RageProcessor process. It should pin two things. First, the convert's only input is the very same directory node, checked with Assert.Same, so the deferred directory is passed through and not expanded or copied. Second, the "platform" parameter reads Pf.Win64, falling back to Pf.Independent if it is unset, so a dropped override shows up as a failure. Using Single also means that duplicate converts, for example one per enabled target, would fail the test. No production code changes alongside this, so it probably pins behaviour that already exists, but I still need to run it to confirm that.